The CO screen's help form is never released after it closes, so each time help is opened the dialog's resources stay behind. Separately, the back-button path can throw a null reference when the cmdJALVOTIXBack control is not on the form. Both should be handled cleanly.

The help handler builds a TalviRel.frmHelpShow with "CO", the FAQ list and the topic "1001013", then calls ShowDialog. A form shown modally is not disposed when it closes, so every help request leaves a form and its handles to the finalizer. I'll dispose it straight after ShowDialog returns. A using block would also cover the exception path, but a plain Dispose call right after the modal call is the smaller change. In the back-button path, when BraneNo.canShowBackButton("CO") is true, the code looks up this.Controls["cmdJALVOTIXBack"], casts it to UltraButton and calls Focus. If the key isn't found, the indexer returns null and Focus throws.

I'll guard only the Focus call and still invoke cmdJALVOTIXBack_Click with whatever btn holds, possibly null. That handler probably ignores its sender, but it still needs a look to confirm it tolerates null. A test should open and close help repeatedly without leaking forms, and trigger the back path with the button missing, checking that there is no exception and the click handler still runs.